Two behaviours in crew maintenance need to be held in place. First, on the expected wages screen, a user searches for one nationality, edits a wage, and may pick another nationality before saving. The edited rows must still be saved under the nationality they were searched for, with the edited amount, not under whatever nationality is selected at save time. Second, a yes/no attribute type whose stored default is "False" must open with "No" selected, not "Yes", and its stored default must stay "False" after opening. Either slip silently corrupts master data.

The crew maintenance test class, summarised as Part 029, covers the side list of combined-experience templates, its name search, and the rank list after a delete. It has nothing yet for the expected wages maintainer or the attribute type editor. The behaviours I want to pin down there are the kind that can regress without anyone noticing on screen, so they are worth protecting with tests that drive the view models through ModuleHost with canned service answers.

For expected wages, the risk is that the save builds its payload from the current SelectedNationality rather than from the context of the last search. On screen the list still shows the N1 rows, but after the user switches the combo to N2 the save could go out as N2. That would file wages against the wrong nationality. The test answers GetExpectedWagesDetails with one row for rank R1 and nationality N1 and answers SaveExpectedWageDetails with true. It selects N1, runs SearchCommand, and waits until ExpectedWagesList holds exactly one row. Then it switches SelectedNationality to a Polish N2 lookup, sets the row's ExpectedWages to 120, and runs SaveCommand. The test parses the saved body as a JSON array, takes the single element, and asserts NatId is "N1" and ExpectedWages is 120. Checking the amount as well as the nationality makes sure the edit reaches the request, so the test does not pass just because the original row was resent.

For the attribute editor, a yes/no type is represented here by AttributeTypeDataTypeId 4 with AttributeTypeDefaultValue "False". The likely fault is in how the string default maps to the radio buttons: a parse that falls back to Yes, or a setter that writes back a value while the radios are being initialised. If loading the record changes AttributeTypeDefaultValue, a plain open-and-save would flip the stored default. So the test must check both sides: IsDefaultNo is true, IsDefaultYes is false, and AttributeTypeDetail.AttributeTypeDefaultValue still reads "False". The editor is opened with a parameter dictionary carrying AttributeTypeId A1. The wait condition requires both AttributeTypeDetail to be set and IsRadioButtonVisible to be true, so the assertions run only after the data-type handling has finished, not during an intermediate state.

I keep these as view-model tests rather than checking a helper in isolation. The faults live in how commands, selections and property setters interact, and only driving the real commands through the host catches that. The expected wages assertions check the outgoing request body rather than internal fields, so they stay meaningful if the internals are reorganised.

The file needs a few supporting edits. It needs System.Collections.Generic for the Dictionary parameter, plus the AttributeMaintainer and ExpectedWagesMaintainer view-model namespaces. The summary comment should mention the two new areas. Each test calls Cleanup on its view model so messenger registrations do not leak into other tests, matching the existing rank test.

If either test fails against the current view models, the fix belongs in that view model: keep the searched nationality for the save, or map "False" to No without writing the default back. Where exactly that happens still needs a look at CrewExpectedWagesMaintainerViewModel and AddEditAttributeTypeViewModel.